Achievements don't work against the backend. After login the game never loads the achievement list or the player's progress, and progress earned in a match is never saved. A won online match should add progress on the backend, and each achievement should be announced once, when it is earned. Separately, buying an item in the shop should raise the hero's stats by what the item lists, and it currently doesn't. Tests should also cover dropping the flag when its carrier dies, and the match-ending kill counting in the summary and in the stored match record.

AchievementManager's SetAchievementProgress and GetUserAchievements have empty bodies. The Start methods of JobGetAllAchievements and JobGetUserAchievements are empty too. AchievementService is documented as a service the game makes no call through. Nothing after a successful login in ServiceManager asks for achievement data. So AchievementDefs and UserAchievements never fill, and progress never leaves the client. The plumbing exists but no link in it actually does anything.

My fix is to finish the chain the code already sketches. AchievementService gets GetAllAchievements and GetUserAchievements calls, both built on ReceiveList. The two jobs call these in Start and store the results on the AchievementManager singleton. JobGetUserAchievements needs a userID field for that. AchievementManager starts JobSetAchievementProgress and JobGetUserAchievements with ServiceManager.User.UserId. The login path starts both fetch jobs right after the login callback. I could have AchievementManager call the service directly, but jobs are the existing pattern. Doing the request in Start, as JobSetAchievementProgress already does, keeps the work on the frame loop the tests drive, so I can wait for it with RunUntil instead of racing a thread. I'll say in a comment that ThreadFunction does no work.

Since login now reaches AchievementManager.instance, any scene that logs in has to have that component. AccountScene and the MatchTests managers object both need it added. For backend tests, MatchTests gets a LogIn helper. It starts the BackendServer on loopback from seed.json, points ServiceSettings.InjectedUrl at it, logs in by device UUID, and waits until the profile and the achievement definitions have arrived. Dispose then has to stop the server and clear InjectedUrl, the session token, User and OutGameUserProfile, so later tests don't inherit a logged-in state. The server writes to its store from another thread, so the test reads it under a lock on backend.Store. The stored progress field is spelled "Progres". The reason is unclear, and I'll match whatever the store holds.

The shop bug is in the inventory's CallInventoryChangeEvents calls. They pass SubstractStats(_lastItemStats, _itemsStats), which is probably old minus new. The comment also describes the difference the wrong way round. A sword bought would then reach listeners as a loss. I'll swap the arguments in all three places: the general update, ItemAdded and ItemRemoved. The test buys a sword and then its upgrade, and after each purchase it checks that hero.Damage has risen by that item's listed Damage statistic, to three decimal places. Checking both steps catches a sign error and any double-counting of the component item.

For the achievement test, I start a Classic match and set isMultiplayer as if in a Photon room, then call ShowWinner for West. On the backend, 10_wins should have progress 1 without being announced. "win_the_game_without_losing_a_life" should be at 1 and announced exactly once. I add progress to it a second time to check that an achievement already earned doesn't fire the event again. I also need to check whether an offline match, with no User, can reach SetAchievementProgress, since it dereferences ServiceManager.User.

The remaining tests pin match flow. To share capture-the-flag setup, I move flags into a field and pull the layout into PlaceFlags. One test has the carrier walk off with the flag and die, then asserts EastFlagOwnerId is -1. Another ends a DeathMatch with a fragLimit of 2 on a single kill. It checks that the summary shows the kill and the death, and that the practice match the backend recorded has West as winner with the same UserStats. A third respawns the hero in ConquestPoint, brings East's tickets down, and checks that the deciding kill is counted.